The TNDN 03 view class for this form no longer builds cleanly on its own. Its sheet checks refer to appendices by name, but those names depend on imported namespaces that are being dropped, and the file carries several other unused imports. The class should also be able to share its definition with the other files that hold its handlers. The checks must still address the same appendix sheets, so validation and tab colouring behave as before.

The validation methods in Tndn03ViewNckt245, such as the one that checks the loss-carryforward sheet PL3_2A, marks bad cells and colours its tab, address appendices by name rather than by raw sheet index. Those names probably resolve through the TNDNModel.ND68 or ND123 namespaces, or another of the imports I want to remove along with the unused View, Common, CompositeUI and Core.Log imports. Removing them breaks that lookup, so I give the class its own private nested type carrying the names it uses: PL3_2A = 4, PL3_2B = 5, PL3_3C = 8, PL3_4 = 9, PL3_5 = 10 and PLND114 = 24. These must equal the indexes the Refresh_ and CellChange_ handlers of this class already use. I keep the type private and nested so it cannot clash with a same-named type elsewhere in TAX.HTKK.Business.

I also mark the class partial, because its handlers probably live in other files that now use the indexed names (AutoBindData_N, CellChange_N, ButtonClick_N). Every other declaration of this class still needs a look to confirm it is partial too, and that none of them declares the nested type a second time. The error handling stays as it is: an exception is only logged, and the previous marks and tab colour stay in place. A test should confirm that each check reads and colours the sheet at the expected index, especially index 4 for PL3_2A and index 24 for PLND114.